The view configuration cannot describe several things that other screens now need. There is no way to mark a column as yes/no, expedite date, dollar or production days, and no way to refer to scheduling, priority, quantity and hours columns. Hidden, XML, extra-data and purchased-part fields cannot be expressed, nor can the newer data sources such as quote headers, work orders, accounts, jobs and item images. Views should support all of these without changing any existing stored setting.

These enums are the vocabulary that view definitions use: column kinds, special columns, a View/Data/Both scope, the data sources numbered up to LineItemImageElseLineItemMasterImage = 43, field types running from Trucks = 23 through Text and Checkbox, and a level enum of Branch, Department and Workstation. Anything outside these members cannot be represented, so the new scheduling screens, purchased-part fields and table-backed sources have nothing to refer to. The fix is to widen the vocabulary.

I append members at the end of each enum and leave them without explicit values. That way they take the next integer after the last member. Every existing number stays where it is, which matters if these values are stored or compared as integers, and that seems likely given the explicit numbering. Inserting new members in the middle or renumbering would quietly change the meaning of saved views. Text and Checkbox already rely on implicit numbering after Trucks = 23, so adding more after them is consistent. I am adding ScheduleView to the scope enum next to View, Data and Both. OuterJoin sits oddly next to Branch, Department and Workstation. Its meaning there is unclear, and the code that reads that enum still needs a look.

Adding the members is only half the work. Every switch or lookup over these enums probably needs new cases, and any default branch that throws must not be hit by the new values. The code that saves and loads views must accept the higher integers. Tests should pin the numeric values of the existing members so they never drift, for example PartDescription = 7, UnrelatedCart = 18 and LineItemImageElseLineItemMasterImage = 43. They should also check that each new member gets the expected next value and survives a save and load.